The observer removal helper is named RemoveByHashCode, but it matches entries by delegate equality, not by hash code. The name misleads readers about how UnRegister identifies a callback. There is also a redundant local in each Register overload. I want the naming and the registration path to say plainly that the callback itself is the key, in all three observer classes.

Right now each public Register overload copies eventCallback into a local Delegate callbackKey before passing it to the private Register. That local adds nothing, because Action and Action<object> convert implicitly to Delegate. Unregistering calls RemoveByHashCode. It looks the callback up in a Dictionary<Delegate, Action<object>> keyed by the caller's delegate, so the match is by delegate equality (target and method). The hash code only picks the bucket. The int-keyed observer's comment already says that a freshly built lambda won't unregister and a re-converted method group will. The helper's name contradicts that.

I'll rename the helper to RemoveByCallback in the int-keyed, string-keyed and generic Type-keyed observers, and pass eventCallback directly. This is a pure rename plus inlining, so behaviour should not change. The private helpers are probably not called from anywhere else, but I'll search the project to confirm. A test should pin down that registering a method group and unregistering with a re-converted method group removes it, and that a new, equivalent lambda does not.